A circuit that never stored a feeder segment family should read as unset, the same as one that stored -1. Today every caller has to pass its own "unset" value for this. Reading an unstored int should mean unset everywhere, so each caller does not repeat that rule.

Today the feeder-segment check asks the circuit info for iFeederSegmentFamily with CircuitFields.Values.iDefault as the fallback. The comment says that a never-stored field and a stored -1 both mean unset, so that default is probably -1. It has to be passed because the one-argument GetInt returns 0 for a missing key, and 0 would wrongly count as a family. Now GetInt(key) returns -1 when nothing is stored, so the explicit default only repeats the new rule. I drop it and shorten the comment.

Circuit info does not come from GetDocumentInfo, so IsDocument should stay false and no Options.Defaults lookup can apply. That is still worth checking in GetCircuitInfo. I also need to confirm that iDefault really is -1; if it is not, behaviour changes here. A test should cover three circuits. One that never stored the family falls through to the fallback path. One that stored -1 does the same. One that stored 0 or more reads its own family and type strings.